The street tests cover only part of the scripted street behaviour. The South Africa ship's treasure box and most West Indies street objects are untested: the gelato van lights and balloon, the Orlando house row, the gelato cone, and the pop-up man targets. A regression in any of these would go unnoticed until someone plays that street by hand. I want automated tests that pin down each behaviour: the bonuses awarded, the score pop-ups shown, the sounds played, the game status counters, and what gets spawned, hidden or reset over time.

The existing tests build a street, hit or throw at objects, and check the bonus string from `Bonuses()`. The last unchanged assertion expects "_1000score". So the harness can already drive a street and read back awarded bonuses. The street test file probably also has helpers for throwing the bat at a world position, advancing time with `EngineLoop.Run`, reading on-screen text, and listing played audio. The new tests need all of these, so I should confirm each one exists and behaves as I expect before relying on it. That matters most for the timed steps.

The gap is coverage, not a known defect. The SA ship and the WI street objects follow multi-step rules. The treasure box appears only after both rotator boxes are hit and a bonus element is struck. The Orlando row pays only on the third house. The gelato lights chain into a cone. The man targets pay more each time they are hit in turn. Rules like these break quietly when someone touches a handler or a status counter, and no current test would catch it.

I'm writing each scenario as an end-to-end test that goes through the same entry points a player would: `Hit` on a transform, or `Throw(Bat, position)`. Poking handler fields directly or calling scoring methods would be more brittle and would miss the collision and spawn wiring. The inspection goes only to things the player can observe, plus the status counters on `mGame`: `SmokeHitStatus`, `GellatoChainhitStatus`, `BlimphitStatus` and `Orlando2ChainhitStatus`. These show partial progress through a chain before any bonus is awarded. For the Orlando row I also read `OrlandoHandler._objectsState`. That checks the houses sit in `_scoringState` right after the payout and reach `_destroyingstate` after a delay.

Timing and ordering are the edge cases I care about. The treasure box must not exist after only one rotator box and a bonus element. It must exist after about a second once the second box is in. The Orlando row must award nothing after two houses, then "_Add3Balls _ScoreMultiplier" on the third. The cone must vanish within half a second of being hit, and van Light1 must then be active again. It was inactive earlier, after the van was struck and two seconds passed. The balloon needs two hits to register and must raise the multiplier counter to 2. The three man targets, thrown at in order, must show pops of 100, 200 and 300. After another 2.5 seconds a new target group should rise to z = 36.

Several assertions use concrete object names and positions. These include "ShipAnimation/ship01/ship", "GelatoVan/Light1" to "Light6", "HouseA1" to "HouseA3", the "(Clone)" prefab names, and the exact audio clip titles. The man target and van throws use fixed coordinates such as (-15, 3.8, 16) and (3i-6, 1, 34). Where I can, I'll derive positions from the street's own transforms. Where no stable transform exists, fixed coordinates are unavoidable, and I should confirm them against the WIStreet prefab layout. No production code needs to change. The tests should pass against current behaviour. If one fails, that is a finding to investigate, not something to paper over.

Each test should pin down its whole chain in one place: the precondition that nothing fires early, the intermediate status counter, the final bonus string or pop text, and the after-delay state. Then a later change to any step fails with a clear, specific assertion.